PIN protection state is only brought in line with the account data once, when the main control loads. If a later sync reply from the server changes or removes the user's PIN protection, the saved PIN, the PIN flags, the PIN toggle and the set-up button stay stale until the app is reloaded. They should follow the latest account data after every sync.

Right now the loaded handler for the main control calls UpdateListview and awaits checkVpnOnOff. Then, in the same try block, it reads WELMEZA.API.userData.pin_protection. When that is non-null it writes the pin into Settings.Default.Pin, and it goes on to set the PIN-related flags and UI. The sync reply handler does update userData, the trial end date and homePageControl. It also sets btnPinControl.IsChecked to false when pin_protection is null. It never re-runs the fuller PIN reconciliation, so the stored PIN and the set-up button can disagree with the server until the next load.

I'll move that PIN block out of the loaded handler into its own private method. The loaded handler calls it after checkVpnOnOff, and the sync reply handler calls it right after homePageControl.UpdateView. Copying the block into the sync path would risk the two drifting apart. The method gets its own try/catch and its own log label, so a failure there doesn't show up as a load error. The existing IsChecked assignment after the call in the sync path overlaps with the method. It is harmless, though it may be worth a look later. A test should confirm that a sync reply with pin_protection turned off clears the toggle and the relevant state, and that a reply with a new pin updates Settings.Default.Pin without a reload.